The frame-stepping helpers, which wait, tap, click and press Escape, live only in the test helper class. The interactive player console repeats the same logic with its own 0.05 frame constant. The two can drift apart. Both should share one implementation on the level scene, so scripted tests and manual play advance time the same way.

Right now Play defines Frame = 0.05f and a Wait that calls SceneManager.Step(Frame) once per frame, Math.Round(seconds / Frame) times. It also has Tap, Click and Escape, and each of these calls SceneManager.Step(Frame) after its input. The console driver keeps its own const frame = 0.05f and copies the tap, click and escape steps inline. That gives two frame constants and two copies of the same input-then-step logic. I am moving Frame, Wait, Escape and a Tap on a GameObject onto LevelScene, and Click probably goes there too, since the tests already call scene.Click. I am not keeping thin forwarders in Play. Instead, every caller moves to LevelScene.Wait or LevelScene.Escape, so there is one obvious entry point. Play.Tap(name) stays because it resolves "Background" or a hidden-object name, and then it delegates to the new Tap.

In this file, WorldOneLevelsTests, only the Play.Wait calls change. The other test files and the console need the same switch. Tests that sleep across the timer boundary, such as 31.5 seconds before checking "00:00", depend on the rounding and the step size staying exactly the same. The existing timing assertions should therefore keep passing unchanged.